Panels built on the GUI panel base, such as the tooltip features, have no clean way to add their own per-frame work. The base's frame handler is private, so a subclass cannot extend it and still keep the refresh loop. Subclasses should be able to add per-frame behaviour while visible panels still refresh when flagged.

Today GuiPanel's private Update refreshes the content once, and clears NeedRefresh, when UseRefreshLoop is on, the panel is visible and a refresh is flagged. Because the method is private, a subclass cannot override it or call it through base. If a subclass declares its own Update, Unity probably calls only that one, and the refresh loop silently stops for that panel. The tooltip features now carry more state, a content string, a context and a description read from XML, so I expect some of them to want frame-time work.

I'll make Update protected virtual so overrides can call base.Update() and keep the loop. I'll also test NeedRefresh before IsVisible; the result is the same and only the order of the checks changes. The summary on the class will describe the refresh loop, and the property block will be reordered. Any subclass that already declares an Update needs a look, since it must now override and call the base. A test should pin down three things: a visible panel with the loop on refreshes exactly once per flag, a hidden panel keeps its flag, and an overriding subclass still refreshes.